Restarting the game in the same host process does not give a truly fresh game. Static state in the game assembly carries over from the previous run. A static collection or object that was filled or changed during play comes back already changed, and readonly statics are never touched at all. Tests that restart and then expect first-run behaviour, such as the rims screen reading its brand list again, see stale data. A restart should leave the game's static state exactly as a new process would.

Today `Start` records every non-literal, non-readonly static field of the game assembly on the first call, right after `GameScenes.Register`. On each later call it writes those recorded values back. That only restores the reference, not the contents. If a static list or dictionary was mutated during play, the same mutated object goes back into the field. Readonly statics are skipped entirely, so their contents keep whatever the last run left. The snapshot is also taken after the first run's type initialisers, so it is only as clean as that moment was.

I want a restart to do what a new process does instead. First, set every writable static to its default: a fresh default instance for value types, null otherwise. Then run each type's static constructor again. `TypeInitializer.Invoke` will not rerun a constructor that has already executed. So I emit a small `DynamicMethod`, owned by the type with visibility checks skipped, that calls the initializer and returns. That also reassigns readonly fields, which a snapshot never could. I move `Engine.Reset` ahead of this, so initialisers that probably reach into engine state run against a clean engine. `GameScenes.Register` still runs only once. I need to confirm its registrations do not live in game-assembly statics that this now clears. Generic type definitions stay excluded, as before.

Initialisers now rerun in `GetTypes` order. One that reads another type's static may see a value that has not yet been cleared or rebuilt, so that is worth watching. The rims UI test should now wait for the brand list to be rebuilt after a restart before it clicks. A good test restarts after play has changed a static collection and checks that the collection is back to its initial contents.